Running this migration on an existing SQLite database loses data. Each agent's bHaptics settings and VNC settings were kept in their own tables, and the migration moves them into columns on the Agents table. But it drops those tables before the values can be moved, so every upgraded agent ends up with empty bHaptics and VNC settings. The migration should keep each agent's existing values (enabled flags, endpoint, ports, VNC password, websockify path) in the new columns. Only then should the old tables go away. Deployed installations must not have to reconfigure their agents after upgrading.

Near the top of Up, right after the foreign keys from Agents are removed, the migration drops AgentBhapticsSettings, Trackers and VNCSettings. After that it drops indexes and reshapes the Agents columns, ending with new nullable TEXT columns. By then the source rows are gone, so nothing can fill the new Bhaptics_* and VNCSettings_* columns. That is the whole cause of the data loss: the tables are dropped too early.

My fix is to move the three DropTable calls to the end of Up. Before them I add raw SQL that copies the data across. The part of the migration I'm not editing probably renames the old reference columns rather than dropping them. BhapticsId likely ends up as VNCSettings_VNCPort, and VNCSettingsVNCId likely ends up as VNCSettings_VNCWebSocketPortTemporary. Those names are odd, but they are where the old keys still live, so I join on them. I need to confirm that against the rename steps before relying on it.

For bHaptics, each Bhaptics_* column is filled by a correlated subquery against AgentBhapticsSettings. For VNC, each VNCSettings_* column is filled from the VNCSettings row whose VNCId matches. That includes overwriting the two columns that held the keys. In SQLite every SET expression sees the original row values, so this overwrite doesn't corrupt the lookups. I still put the key column last for readability. An agent with no linked row just gets NULLs, which fits the nullable columns.

I considered rebuilding the data in C# or adding a separate migration. Both are heavier than ordering SQL inside the migration that already knows the schema. SQLite tables that were referenced by foreign keys can make the drops fail or cascade, so I turn enforcement off with PRAGMA foreign_keys = 0 before copying. That has to run with suppressTransaction, because the pragma is ignored inside a transaction. Whether foreign keys are switched back on afterwards still needs a look. Tracker data is not carried over in this step. Down is left alone here.

A test should build a database at the previous migration and insert agents with linked bHaptics and VNC rows, plus one agent without links. It should then apply this migration and assert that every copied field matches the originals and that the unlinked agent has NULLs.